When a file or folder has several versions carrying the same comment, the migration produces only one note for it, because every version's note gets the same id. Each version's comment should become its own note, so version history is kept in full.

Today DocumentContentNotes keys a note by the node Id and a hash of the comment text through Frame.AggregateId(Id, Frame.GetHash(Comment)). Two versions of one file with the same comment, such as a repeated "minor edit", therefore yield frames with the same id. They likely collapse into one note downstream, and the note for every later version is lost. A blank or null comment still makes no note, and that stays as it is. The fix is to add the version to the key. I add a Version parameter and fold it into AggregateId between the node id and the comment hash. Hashing the version into the comment string would also work but reads worse. The caller in the Alfresco agent passes Input.Id, the version item's id, as that key.

Keeping the hash in the id means the key still changes if a version's comment is edited. Any other callers of DocumentContentNotes need a look, because they must now supply a version. Note ids for existing migrations change, so a rerun against earlier output probably creates new note rows instead of matching the old ones. A test should pin down three cases. Two versions with identical comments give two notes with distinct ids. A blank comment gives none. The same version and comment always produce the same id.